The auto-scroll code that keeps dragged nodes in view uses a local named `overflowTranslation1`. It sits right next to the accumulated `overflowTranslation`, and the two are easy to confuse. Give it a name that says it is one node's own overshoot, and change nothing else.

Inside the loop over the moving nodes, each element's rect `e` is compared with `boundRect`. `underflowTranslation` takes the clamped-to-zero overshoot on the min side. The max-side counterpart is called `overflowTranslation1`. That value is then merged into the running `overflowTranslation` with `Mathf.Max`, but only on axes where `moveDirection` is positive. With only a trailing digit separating the two names, a reader can easily mistake the per-node value for the accumulator, or swap the arguments by accident.

I'll rename it to `nodeOverflowTranslation` so it mirrors `underflowTranslation` and makes clear it belongs to the current node. The alternative would be renaming the accumulator. That touches more code and loses the parallel with the underflow side, so I'm not doing it. The declaration and its two uses, in the x and y branches, are all in this method, so behaviour stays identical. No test change is needed beyond confirming that the build still compiles.